When the game starts, nothing shows the game state machine moving between states. This makes it hard to follow what the game is doing or to debug flow problems. Each state change should be logged, showing the previous state, the new state and the trigger that caused it.

Today Start only creates a "Bootstrapper" GameObject, adds SUGUnityBootstrapper to it and returns that component. Its Awake starts the app controller. Nothing subscribes to the game state system, so transitions happen without leaving a trace. The start is the one place where the scene is put together and the systems are known. So I keep the bootstrapper creation as it is, then hook a handler onto GameStateSystem's OnGameStateTransition through Main.GetSystem. The handler logs "State: {from} -> {to}: {trigger}" using each argument's Name. That needs a using for Braravex.Core. Start still returns the bootstrapper.

Ordering is the edge case I need to check. AddComponent runs Awake at once, so the app controller may already be running before I subscribe. I must confirm that GetSystem returns a live GameStateSystem at that point. Any transition fired during Awake would otherwise go unlogged. A test should check that a transition after Start produces exactly one log line with the from, to and trigger names.